The filters panel code is hard to read. Nearly every field and constructor call spells out the full namespace of its control type, so the declarations and setup code are long and cluttered. A local in the glare-source handler is also misleadingly named: it reads as "last preset index" but actually holds the position where file-based glare sources begin. Clean this up so the panel reads like the neighbouring colour-correction code, which is getting the same tidy-up. Nothing the user sees should change: sliders, ranges, defaults, layout and glare-source selection must all behave exactly as they do now.

The panel declares its blur/sharpen, bloom, glare and denoise sliders, the glare-source combo and three group boxes using fully qualified type names: `VFBPlus2.Controls.ParameterSlider`, `VFBPlus2.Controls.MaxComboBox`, `VFBPlus2.Controls.CustomGroupBox`. The base class is written as `VFBPlus2.Controls.CollapsablePanel`, and the warning picture box as `System.Windows.Forms.PictureBox`. The constructor repeats the same long prefixes on every `new`. The same file already uses `ComboBoxStyle` and `AnchorStyles` without qualification, so System.Windows.Forms is clearly in scope. The prefixes add nothing but noise, and they make the slider argument lists (min, max, step, default, soft range) harder to scan.

My plan is to use the short names throughout: `CollapsablePanel`, `ParameterSlider`, `MaxComboBox`, `CustomGroupBox` and `PictureBox`. For that to compile, VFBPlus2.Controls has to be in scope in this file. I still need to check whether a using directive for it is already there, and add one if it is not. The constructor arguments stay untouched. Every slider keeps exactly the range, step, default and soft limits it has today, and the `DecimalPlaces = 3` settings on blur/sharpen, bloom weight and glare weight stay too.

There is one deliberate exception. `toolTip` stays declared as `VFBPlus2.Controls.ToolTip`. With System.Windows.Forms imported, a bare `ToolTip` would probably be ambiguous with the WinForms type, or would silently resolve to the wrong one. Keeping the qualifier there is the honest way to say which type is meant. I'll also look for any other short name that could collide between the two namespaces before trusting the build.

The second issue is in the glare-source selection handler. When the chosen combo index is past the presets, the code takes `GlareManager.NumPresets`, subtracts it from the index, and uses the result to pick from `GlareManager.AdditionalGlareSources`. It then writes that entry's `FullPath` to `CCInfo.GlareSourceName` and sets `GlareSourceType` to 2. The local holding `NumPresets` is called `lastPresetIndex`. That misdescribes it: the value is the offset where the additional sources start, which is what the comment above it says. I'll rename it to `indexFirstAdditionalSource`. The subtraction itself stays exactly as it is, so the mapping from combo index to additional source does not move. Reworking the arithmetic is not what this task is for. Any question about the example in the comment deserves its own look rather than a quiet change here.

Other files in the same namespace are getting matching cleanups. Those include self-references to the manager classes dropped in favour of bare member names, a redundant `using VFBPlus2.ColorCorrection` removed inside that same namespace, and opaque locals in a layout method given descriptive names. This panel should match them in style, but nothing here depends on those edits.

Since behaviour must not change, the main check is that the project still builds with every short name resolving to the intended VFBPlus2.Controls type. A test worth having, if one does not already exist, pins the glare-source mapping. It would select a combo index of `NumPresets` plus some offset k and assert that `CCInfo.GlareSourceName` becomes the `FullPath` of `AdditionalGlareSources[k]` and that `GlareSourceType` is 2. That locks in the arithmetic the rename must not disturb.